In the talisman panel, switching quickly between talismans can show the wrong 3D model. When a model bundle finishes loading after the selection has already changed, the callback looks up the asset by the currently selected talisman's id rather than the one that was requested. The load then fails or picks the wrong asset, and the wrong role resource gets released. The promote button also shows for talismans that are not yet activated. Models should always match the bundle that loaded, and promote should only appear for activated talismans.

Today, when `lastModel` differs from `data.srcId`, the panel starts an async `LoadSceneUnity3d` for the role bundle with `LoadModel` as the callback and null as the custom param. `LoadModel` then calls `param.assetbundle.Load(data.srcId, ...)` and later `removeResource(UrlManager.ModelPath(data.srcId, "roles"))`. The trouble is that `data` is a field, so it reflects whatever is selected when the callback runs, not when the request was made. If the user changes selection mid-load, the name we ask the bundle for may not be in it. That can give a null Instantiate, or the wrong model parented under `modelParent`. We also unload the path for a bundle we didn't receive, leaving the real one resident.

The fix is to carry the requested id with the request itself. I'll pass `data.srcId` as the custom param and, in `LoadModel`, read it back via `param.customParam.ToString()` for both the asset load and the resource removal. The effect load already passes `effectName` this way, so the approach is consistent. I'll leave the effect name computation on `data` as it is. The same pattern exists in `TalismanUpgradeWindow` and gets the identical treatment there.

Separately, `promoteBtn` visibility currently depends only on `rankLvl >= 10` and `qualityLvl < maxLevel`. That lets a not-yet-activated talisman be promoted. I'll add `data.activityState == 1` to the condition. A test should switch selection while a role bundle is loading and confirm the instantiated model and the removed resource match the requested id. It should also check that promote stays hidden when `activityState` isn't 1, even with rank 10 or more and quality below max.